The timing helper that the update/draw loop uses to measure run, update and draw durations has a name that says milliseconds, but it actually returns microseconds. A comment in the loop admits the mismatch. That makes the rolling timing figures easy to misread or misuse. Please give the helper a name that states its real unit and drop the apologetic comment. While in this area, the update-rate adjustment compares the frame rate against a bare 100. Turn that into a named target so the intended frame rate is clear and can be changed in one place.

The property called TickCountMS returns DateTime.Now.Ticks / 10, and its own comment notes that this gives microseconds. The main loop uses it to set runStart and lastRunTook. UpdateWorld and DrawWorld use it for lastUpdateTook and lastDrawTook, and those values then go into the rolling averages. The name is wrong, and the loop carries a comment explaining "microseconds despite the name". The fix is to rename the property to TickCountMicroseconds rather than change what it computes. Dividing by TicksPerMillisecond would match the old name, but it would lose resolution on short update and draw durations. It would also change every rolling figure that is derived from them. A separate property just above already returns milliseconds, so that need is covered.

After the rename, every reference has to follow. That includes the run-time, update and draw measurements here. Any use of TickCountMS elsewhere in the project still needs a look and should be updated, because the old name will no longer compile. The loop comment becomes a short note that the figures are microseconds.

In setUPStarget, target_ups is nudged by (int)(fps - 100) * fps / ups, guarded by ups > 0 and then clamped to MIN_UPS and MAX_UPS. I'll replace the literal 100 with a TARGET_FPS constant, defined next to the other rate limits, and keep the same value so behaviour doesn't change. The (int) cast looks redundant, probably because fps is already an integer, so I'll drop it. I should confirm the types first, so the arithmetic doesn't silently change. A test should pin down that target_ups moves by the same amount as before for a given fps and ups, and still clamps at both bounds.